The legacy camera has three problems. Unplugging the camera is never noticed, so the app keeps acting as if the device is still there. Starting the live preview can crash if the camera's command processor is already gone, for example after the camera has been closed. The white balance index for auto mode and for the manual "device default" mode appears to be the reverse of what the rest of the app expects, so picking auto can give manual and the other way round. All three should work correctly so that unplugging, closing and white balance behave reliably.

In the constructor, the code creates a `DeviceInformation` watcher for `DeviceClass.VideoCapture` and subscribes `Watcher_Removed`, but it never starts the watcher. A watcher that is never started raises no events, so the removal handler is dead code. The fix is to call `Start()` right after the subscription. Subscribing before starting means no early event is missed. I still need to check that the watcher is stopped and unsubscribed wherever the camera is closed or disposed, so it does not outlive the object.

At the end of the preview start path, `mProcessor.IdleCommand` is assigned without any guard. If the camera has been closed, `mProcessor` is probably null by then, and the assignment throws. I'll copy the field into a local and check that local, rather than checking the field and then using it again. If another thread clears `mProcessor`, it could do so between the check and the use, and the local copy avoids that. When the processor is missing, the preview simply does not start, which is acceptable for a closed camera.

For white balance, `GetWhiteBalanceValue` now returns 0 for auto and 1 for a value that is not a whole multiple of 1000. `SetWhiteBalanceValue` reads the same two indices. The rest of the app probably uses 1 for auto and 0 for the manual default, so I'll swap both. The getter, the setter and both comments must change together, or a read followed by a write would no longer match. Kelvin keys are unaffected because the nearest-key search starts from 3000. The setter still checks `CanAuto` only on the auto branch. I should also look at other callers that might hard-code the old indices. Tests should cover four things:
- after setting 1 on a device with `CanAuto`, the getter returns 1;
- a manual value that is not a multiple of 1000 reads back as 0;
- the removal handler fires when the device goes away;
- starting the preview with no processor does not throw.